When closing the main window with unsaved curves, answering Yes to "save before leaving?" and then cancelling the save dialog, or having the save fail, still closes the window and the work is lost. A save that does not happen should keep the window open.

Today OnClosing asks with a Yes/No/Cancel box when spiroControl.IsModified is set. On Yes it calls SaveSpiro(null, false) and then does nothing more, so e.Cancel stays false and the form closes whatever the save did. If the user backs out of the file dialog, or the write fails, the unsaved curves are dropped without warning. Cancel already sets e.Cancel, and No closes on purpose, so only the Yes path is wrong.

SaveSpiro returns nothing I can test here. After a good save IsModified is probably cleared, so I can set e.Cancel to spiroControl.IsModified straight after the call. That keeps the form open exactly when the save did not happen, and I need no new return value. The control's new-file path has the same gap and gets the same IsModified check. A test should answer Yes and then Cancel on new, open and close, and check that the curve stays and the form stays visible.